When a value whose managed type is not among the types the physical-type lookup recognizes is converted, the caller's physical type code is overwritten with -1 and the conversion fails. That happens even when the caller passed a perfectly valid code. Such values should keep the caller's code and convert normally. Separately, managed code needs a way to ask the native flat file whether it can be written incrementally.

Right now the conversion routine calls GetPhysicalType on the value's runtime type. Whenever the result differs from *typePhysical, it copies that result over the caller's code. For an unlisted type the result is -1, so the caller's code is always replaced, the switch falls into default, and converted becomes false. The caller's information is thrown away exactly when the lookup has nothing better to offer. The minimal fix is to treat -1 as "no opinion": override only when the lookup returns a real code that differs from the caller's. That keeps the existing rule that a recognized managed type wins over a mismatched caller code.

Edge cases: if the type is unlisted and the caller's code is also unknown, default still returns false. The comments above the override and in default should drop the claim that the code always matches the managed type and the mention of -1 reaching default. Tests should cover three things: an unlisted type with a valid caller code converts, a listed type with a wrong code is corrected, and an unlisted type with an unknown code returns false. Separately, I'm declaring an extern binding for the native incremental-write query. It takes the flat file pointer and marshals the bool as I1, probably because the native side returns a one-byte bool. The export name needs checking against the native library.